There is currently no way to turn on map tips for a vector layer from the layer properties dialog. The flag can only be set in code, and a layer opened from a shapefile has no description field, so its tips come out empty. The Data tab should let the user switch tips on or off for vector layers, and the choice should be kept when the project is saved. Once on, tips should show the first column's value and stay visible on the map.

Right now the Data tab (ctlDados) edits only the name, the data source, the coordinate system and the min/max scales. Turning tips on means setting MostraToolTip by hand, and even then the existing map-tip test has to set ti.campoDesc to the NOME field itself, because the table info built for a .dbf marks only the first column as key. So I need to add a "Mostrar dicas" checkbox to the Data tab. It is enabled only when the layer is an IVSVectorLayer, it is loaded from MostraToolTip, and it is written back when Aplicar is pressed. The field-info builder should make the first column the default campoDesc, after which the test no longer has to set it. Separately, under Mono a tip shown right under the pointer takes the mouse away from the map panels and gets hidden at once, so I'll show it offset from the cursor.

In the app test for the Data tab, I'll tick chkDicas before the bad-range and good-range applies, then check that the saved layer has MostraToolTip set to true. I'll also rename the test to say this. The harness callback closes the dialog after the tabs action runs. If an assertion throws partway through, the dialog is left open and the run hangs, so I'll wrap the action in try/finally so Close always happens.